Two rendering tests are too loose to catch real regressions. The star test checks that the notch beside the top point is empty by probing far out at 0.8 from the centre, where almost any five-pointed shape would be clear, so a wrong inner radius would still pass. The outline test checks only that the band is inked 5 px out and clear 15 px out, so an outline a few pixels too wide or too narrow would go unnoticed. Tighten both so they pin the star's notch just outside its inner corner and the outline band's exact pixel extent.

Only the test expectations change here; the rendering code is not touched. The star check in the ink test expects "11010". Its fifth probe, (.47, -.647), sits on the -54° direction, which is the notch between the top point and the upper-right point. That probe is 0.8 from the centre. Since the inner corners sit at .38 out, a point that far out says nothing about where the notch really starts. The old comment also muddles which probe checks what: it says the lower tips are in, but the fifth probe is about the upper notch.

I am moving that probe along the same -54° line to (.294, -.405), which is 0.5 out. That is a bit past the .38 inner corner and still well inside the points' reach, so a larger inner radius or the wrong notch angle would ink it. The expected string stays "11010". I am rewording the comment so it says what the probe pins: a lower tip is in, and the notch is clear from .38 out.

The outline test draws an 80 px box across a 320 px wide flag. Its pixels run 120 to 199, and an outline of .05 of 200 px gives a 10 px band. Sampling at .672 (about pixel 215) only shows the band ends somewhere before there. I am replacing it with two samples at pixel centres, 209.5/320 and 210.5/320. They expect red on the band's last pixel and clear on the next one, so an off-by-one in band width, or a half-pixel shift in how the edge is measured, fails the test. Sampling at pixel centres keeps the check from depending on rounding at pixel boundaries.

The corner probes stay as they are. Per the new comment, (5, 6) px off the corner is 7.1 away and inside the band, and the outer probe at (.656, .75) is (10, 11) px off, 14.9 away and outside it. The old comment called that offset (10, 10) at 14.1, which is why I am correcting it. The joined expectation string gains one entry to match the six samples.